Level types and saved level progress are handled as bare numbers (0, 1, 2) across the menu code and its tests, so it is hard to tell which number means parkour or killer, or locked, unlocked or completed. The comment on the level-load check also says "complete" when the check actually lets unlocked levels through. These meanings should be named and defined in one place, with no change in behaviour.

Today `HandleButtonClick` treats `type == 0` as parkour and `type == 1` as killer. It loads the scene when the stored progress is `> 0`, and the comment there calls that "level complete". In fact a stored 1 (unlocked) passes as well as 2 (completed), so the comment is wrong. `MenuLevelButtonsGroup` repeats the same numbers: it forces the first level of each mode from 0 to 1, picks the key by 0/1, and switches on 0/1/2. The tests write 2 and 1 straight into PlayerPrefs. I want named values on `SerializedGameData` for both level types and the three progress states. They have to be `const` ints rather than an enum, because they are used as `switch` case labels and PlayerPrefs stores plain ints, so an enum would need casts at every read and write.

The numbers must stay exactly 0, 1 and 2 so existing saves keep working. That way the "greater than locked" test in `HandleButtonClick` behaves as it does now, including for any odd stored value above 2. I'll correct the comment to say "unlocked", and update the tests to use the same names so they cannot drift from the code. The existing tests should keep showing that a completed killer level loads, that a locked one leaves the player in MainMenu, and that button states follow saved progress.